Test files each carry their own private helpers for spawning child components and waiting on conditions, and some tests sit in fixtures they don't belong to. This logo fixture ends in a clock-formatting test. The suite should draw on one shared helper set, and each fixture should keep to its own subject.

This fixture currently ends with ClockShowsTheTimeFromTheFirstFrame. It builds a TextMeshProUGUI object, attaches LocalTime, runs one EngineLoop frame and matches the text against an mspace-wrapped hh:mm:ss pattern. That test is the only reason the file imports TMPro. It has nothing to do with the StellarLogo alpha checks around it, so I take it out of this file. Whether the LocalTime behaviour needs coverage somewhere else is a separate question that still needs a look.

Across the test project I'm moving the duplicated helpers into a shared Example namespace. These include the Child<T> field-wiring helper and the Stopwatch-bounded RunUntil loop. That is why this file and several others gain a using for it. Once the clock test is gone, the TMPro import can go too. Before dropping it, I should still confirm nothing else in the file uses TMP types.

The logo tests themselves keep their behaviour, for example the assertion that withName.alpha is 1 and icon.alpha is 0 after EngineLoop.Run(1f).